The helper that turns a Shift-JIS byte pair into a JIS code before glyph lookup is named as if it converted JIS to Shift-JIS, which is backwards. Give it a name that states the real direction, so readers of the kanji drawing paths are not misled.

The private static helper jis_sjis takes two bytes by reference. Its doc comment works an example where Shift-JIS 0x88 0x9F becomes JIS 0x3021, and an inline comment says lead bytes from 0xE0 up are pulled down by 0x40. So the routine converts Shift-JIS to JIS. Both call sites read code1 and code2 from str_bin, call the helper, and then pass the result to CharAdr_GetAdrsKNJ, which probably indexes glyphs by JIS row and cell. The behaviour is correct; only the name reads in the opposite direction.

I am renaming it to sjis_to_jis. The "to" makes the direction unambiguous, and I keep it private static with the same ref byte signature, so nothing outside the class is affected. Both call sites need the new name, and I still need to search the rest of the project for any other callers. This is a rename only, so nothing new needs testing. Any existing check of the 0x889F to 0x3021 example should still pass unchanged.